When the report window runs under Mono, clicking the toolbar's Save, Print, Preview or Page Setup buttons raises an unhandled exception, because Mono's WebBrowser does not implement those dialogs. The application should not crash there. Those buttons should simply do nothing on Mono and keep working normally on .NET, and the Close button must still work.

The toolbar click handler reads the button's Tag and dispatches on the strings "Salva", "Stampa", "Anteprima", "ImpostaPagina" and "Esc". It calls WB.ShowSaveAsDialog, WB.Print, WB.ShowPrintPreviewDialog, WB.ShowPageSetupDialog or Me.Close. Under Mono the four WebBrowser calls throw NotImplementedException. Nothing catches it, so it escapes the event handler and takes down the form or the app.

I could check for Mono at runtime and disable or hide those buttons. But catching the specific exception around the dispatch is smaller, and it adapts by itself if Mono ever implements a dialog. I catch only NotImplementedException so that real failures on .NET, such as printer errors, still surface. An empty catch block is intended, and a comment records why. Wrapping Me.Close inside the same Try is harmless. A test should confirm that clicking each of the four buttons under Mono leaves the form open without an exception, that "Esc" still closes the form, and that behaviour on .NET is unchanged.